The debug panel's add-money, add-gem and add-experience actions no longer compile: they pass the animation flag to the currency and experience managers' Add by its old argument name, which Add no longer has. The debug actions should build again and keep adding amounts with the animated display.

In the "Money", "Gem" and "Experience" branches, the panel parses the input text and calls Add on coinsManager, gemsManager and expManager with a named argument, animate:true. Add's animation flag is probably now called useAnimation, so these named arguments no longer bind. I could drop the name and pass true positionally. But that would depend on the parameter order staying as it is, and a bare true says nothing about what it does. So I keep the named form and switch it to useAnimation:true. That keeps the intent readable and the behaviour unchanged, with the animation still on.

Each manager needs its own check, since all three must expose the same name. Other callers that still pass animate by name need a search as well. The parsing around these calls stays as it is. A check should confirm that the project builds and that each debug action raises its value with the animated counter, as before.